The validity check for an element's successor groups misjudges level-crossing group references. When NextGruppe1 or NextGruppe2 points to a level-crossing group (Bahnübergangsgruppe), a missing or unknown reference is not flagged. Instead, the level-crossing lookup runs under the wrong reference kind. Elements with a dangling level-crossing link should be reported as invalid, the same as dangling Fahrstraßen- or other group links are.

Right now the checks for NextGruppe1 and NextGruppe2 compare ItemElementName with ItemChoiceType.None before they test for a null Item or call FindBahnuebergangGruppe. That pairs a level-crossing lookup with the "no choice" value. A reference actually typed as a level-crossing group never hits these checks, so a null or unresolved level-crossing reference passes validation. An entry typed None, meanwhile, is searched among the level-crossing groups for no reason. The other similar validators use several different wrong values for the same check (BahnuebergangREF, GRenzzeichenREF, NONE). So this looks like one copy-paste mistake that spread across classes, not a deliberate choice.

The fix is to key both checks on ItemChoiceType.BahnuebergangsgruppeREF, since FindBahnuebergangGruppe is the matching lookup. I'll make the same correction in the sibling validators so they all agree. I'm not adding a general "None means invalid" rule, because whether an empty successor is allowed probably depends on the element, and that deserves its own look. Tests should cover three cases: a level-crossing reference with a null Item fails, a name not found in the root's level-crossing groups fails, and a valid one passes.